The comment service code repeats the same send-and-catch logic three times: for uploading a comment, deleting a comment, and increasing the hit count. Each copy posts the form, catches any exception, reports it through LoadError with its own German prefix, and bails out. The duplication makes the methods harder to read and easy to get out of sync. I want this failure handling in one place. The error messages users see must stay exactly the same, and the behaviour after a failed request must not change.

Right now the add-comment, delete-comment and increase-hits methods each declare an HttpResponseMessage, wrap HttpClientComments.PostAsync(uri, content) in a try block, and in the catch invoke LoadError with a method-specific prefix ("Kommentar-Upload: ", "Kommentar löschen: ", "Aufruf-Anzahl aktualisieren: ") plus ex.Message, then return. Only the prefix differs between the three copies. Everything after the response comes back is left alone, including the increase-hits branch that reports "Aufruf-Anzahl aktualisieren: " with response.StatusCode.

I'll pull the try/catch into a private static async helper. It takes the uri, the FormUrlEncodedContent and the error prefix, and returns the response or null when an exception was caught and reported. Each caller then does one await and checks for null before returning. I pick null over rethrowing or returning a tuple because callers already just return after an exception, so null keeps their flow unchanged. It also avoids adding a second exception path. A generic wrapper that took a lambda would be more than these three identical POSTs need. The helper can be static because it uses HttpClientComments and LoadError the way the existing static members do. That probably fits how the surrounding methods are declared, but I should confirm it.

One edge case: null now means "the request threw", never "the server said no". Non-success status codes still come back as a response and reach the existing status handling. A test should fake a throwing HTTP call for each of the three operations. It should check that LoadError fires once with the exact prefix followed by the exception message, and that nothing further runs. It should also check that a non-success response still reports the status code as before.